The tutorials are named inconsistently across the code. The ribbon buttons, the compose and read views, and the tutorial dialog each use their own names for what are really five tutorials: first-time user, two-step login, business rules, sending a message, and incoming messages. This makes it hard to tell which check opens which tutorial, and a mismatch can show the wrong pages or none. Each tutorial should have one name, used everywhere.

The tutorial dialog builds a dictionary from each tutorial value to its TabItem pages and then removes every tab that does not belong to the chosen tutorial. Because the collection cannot change while it is being enumerated, the removal goes through a separate list. The dictionary is keyed on BetterReply, Default, IncomingMail, Message and TwoStep, and a null tutorial falls back to Default. Elsewhere, callers pass General, GeneralTutorial, Password, Security, BusinessRules, ClientActions, ActionRequired, NewSafeMessage, SendWizard, SecureSend, MessageRead and ReadPane. These are probably overlapping names for the same five tutorials. If any of them does not resolve to a dictionary key, the dialog has nothing to show for that tutorial, and keeping the account's "already seen" state consistent becomes guesswork.

I will settle on five names, one per tutorial page set: FirstNormalUser, SecondFactor, BusinessRule, Message and IncomingMessage. I will change the enum and every caller to match, rather than adding a mapping layer that translates the old names into dictionary keys. A mapping layer would keep the confusion alive. In the dialog, the null fallback becomes FirstNormalUser, and the five page groups are re-keyed without changing which tabs belong to which group.

I still need to check how TutorialCheck and the account store the tutorials a user has completed or postponed. If they are persisted by name rather than by numeric value, existing users could see a tutorial again. The enum's numeric values also need to stay stable. A test should confirm that every tutorial value has a page set in the dialog and that a null tutorial opens the first-user pages.